In the album ending scene's illustration loop, two separate locals hold different kinds of key. One is named `illust_Index_` and holds the unlock key. The other is named `illust_Index` and holds the photo asset name. The names are nearly identical and the second one misdescribes what it holds, so the code is easy to misread or break. Rename them so each name matches its contents, without changing behaviour.

For each slot `j`, the loop builds an unlock key of the form "illust_ep_{ep}_{ch}_{j}". It stores that key in `illust_Index_`, with a trailing underscore, and passes it to `getSaveIllust` to toggle the "Lock" child. It then builds "photo_{ep}_{ch}_{j}" into a variable called `illust_Index`, even though that value is a photo asset name. That name is passed to `AssetBundleManager.getObject` to load the sprite. The comment above already says the two keys differ, but the names suggest the opposite. Anyone editing later could easily swap them and check the lock against the photo name, or load a sprite with the unlock key.

I'll give the unlock key the clean name `illust_Index`, which matches its "illust_ep" prefix. The photo string becomes `photo_Name`. The scope is local and nothing outside the loop body reads these variables, so no other code needs to change. The format strings and calls stay identical, so behaviour is unchanged. A check would confirm that locked and unlocked states and the sprites shown are the same for a given episode and character.